The static registry that maps install paths to loaded signing-library instances is read and checked without synchronization. When several threads load libraries or look them up at once, lookups can see the dictionary mid-update and fail or misbehave. All access to the registry should be consistent under concurrent use.

Right now AddLibraryInstance checks libraryInstances.ContainsKey outside the lock, and its comment says so, relying on InitializeLibraryInstance to check again under lockObject. The getters, GetModuleInstance, GetUMLibraryInstance and GetDefaultLibraryPath, read the dictionary with no lock at all. If that dictionary is a plain Dictionary, it is not safe to read while another thread writes to it. An unlocked ContainsKey or indexer racing an insert can throw or return garbage, and Keys.First() can see the collection change while it enumerates.

I could switch to ConcurrentDictionary, but lockObject already exists and InitializeLibraryInstance already uses it. The smallest consistent fix is to take that same lock in every reader and around the outer check. That nests with the inner lock. C# Monitor locks are reentrant, so this is fine, and the inner re-check becomes redundant but harmless. I'll update the comment. An unknown path still throws KeyNotFoundException, now from inside the lock. A test should hammer AddLibraryInstance and the getters in parallel and expect neither spurious exceptions nor duplicate initialization.